In the download routine, the variable holding the started transfer is called `ko`, and the progress callback's first parameter is called `authResult`, though it is the download operation, not an authentication result. These misleading names make the progress and await logic hard to follow. Rename them for clarity without changing behaviour.

Right now the routine calls `download.StartAsync()`, stores the returned operation in `ko`, and attaches a `Progress` handler whose first argument is named `authResult`. That argument is the operation reporting progress, and the handler checks its `Status` against `AsyncStatus.Error` before computing a percentage. Later the code awaits `ko` and then reads the response information. Neither name says what the value is. `authResult` actively suggests some authentication step that does not exist here, so a reader could easily misread the error check.

I'll rename `ko` to `downloadTask` and `authResult` to `operation`, matching what the async progress delegate actually passes. This is a pure rename inside one method: the status check, the await and the response handling stay exactly as they are. Since both names are local, nothing outside this method should need to change, though a quick search for other uses of either name is worthwhile. No new test is needed, and existing download tests should pass unchanged.